The quest area's sound loading fetches several effect clips, including the warp sound, but never loads the reverse sound, so nothing can play it during a quest. Load it along with the other area sounds, and log clearly if it fails to load.

The coroutine in QuestSoundController loads each area clip in turn. For each one it yields on AssetBundleResources.Instance.LoadAudioClip with areaAssetPath and a ResourceName key, stores the result in questSoundClipDic, and logs an ERROR through Log4u if the entry is null. The warp sound is the last one loaded. ResourceName.ReverseSound is never requested, so the reverse clip never reaches the dictionary and any playback that looks it up gets nothing.

I'll add one more load step for ReverseSound at the end of the coroutine, with the same callback assignment and null-check log. A data-driven loop over the keys would be tidier, but every other clip uses this explicit pattern, and one more step keeps it consistent. A failed load still stores null under the key, so callers that play the clip probably need to handle null, as they presumably do for the other sounds. A test should confirm that after loading, questSoundClipDic holds a non-null entry for ReverseSound, and that a missing asset logs the error without stopping the coroutine.